In Folders_UpdateVirtualSubFolders, the local that holds firstPath.Original is named _would. The name does not say what it holds, so the root-detection and splitting logic is harder to follow than it needs to be. The variable should be named for the value it carries. Behaviour must stay exactly the same.

The method copies firstPath.Original into _would and then uses it everywhere. It returns on null or empty. It treats a leading "\\" as UNC when the length is over 2, and otherwise returns. It takes the first three characters as the disk when the length is over 3, or else the whole string. Finally it splits on backslash with empty entries removed. The name _would says none of this. The nearby comment already explains that the UNC disk comes from Path, not Original, so naming the local original makes that difference visible in the code itself. I rename it to original and touch nothing else. The branches, the comparisons and the separate path and disk locals keep their current form.

I'm doing the same cleanup in DbPhysical_SetDescription, where a parameter named newPath actually holds a description. This is a local rename only, so no callers change. Existing tests should pass unchanged. It is still worth having coverage for an empty input, for "\\" alone, for a UNC path, and for a short drive root of three characters or fewer.